The coin shop's discount labels come from a helper and variables whose names say "dollar price" and "micro per dollar". What they actually compare is each pack's price divided by the number of coins it gives. Anyone reading or changing the discount math is misled about what the stored values mean and what is being compared. The wording should describe a price per coin measured against the first pack. The "save N%" text players see must stay exactly the same.

For each of the five lots, the shop screen fills in a title, a price and a discount label. The discount is one minus the ratio of this pack's figure to the first SKU's figure, rounded to a whole percent. That figure comes from `GetDollarPrice`, which divides `skusPrices[key]` by `skusValues[key]`. The local it reads into is called `microPerDollar`. That name doesn't fit: the lot title is taken from the first word of the store title, so the values table probably holds coin counts, and the helper really returns price per coin. The surrounding comments are just as vague ("the value stored for the same key").

I'm only renaming, not restructuring. The helper becomes `GetPricePerCoin`, the locals become `basePricePerCoin`, `pricePerCoin` and `coins`, and the comments now talk about price per coin. I'm also dropping the explicit float cast on the divisor. Once `price` is cast to float, the int `coins` is promoted anyway, so the result doesn't change. The rounding, the empty label for index 0, and the KeyNotFoundException on a missing key all stay as they are. A pack with zero coins would still divide by zero just as before, and that needs a separate look. The ordering rule still holds: the baseline pack must sit at index 0. The same tidy-up renames vague names elsewhere: `temp`, `object1`, the tutorial `tutorials` queue and `SetGreenCell`. Those call sites have to move together.

Nothing visible should change, so a test should check that for a fixed set of prices and coin counts the discount strings come out identical. It should also check that the first lot's label stays empty.